Several files are cluttered with explicit numeric casts that the compiler would apply on its own. In the buy form, the "need more coins" label call is one of them. It should read plainly, and the shortfall the player sees must stay exactly the same.

Right now the buy form subtracts the player's `SaveData.Gold` from `this.Price` and casts the result to float before passing it as the format value to `labelNeedMore.SetText`. That `SetText` overload takes a float. If `Price` and `Gold` are integers, as they probably are, the conversion is implicit and widening, so the cast adds nothing. It just echoes the same noise in the owl wait time and the sprite rects elsewhere. Dropping it leaves the same overload and the same value.

The one thing I still need to check is the declared types of `Price` and `Gold`. If either is a double, removing the cast would either fail to compile or resolve to a different overload. Very large values lose float precision, but they already did with the cast. A test should pin the label text, for example a price of 200 with 150 gold still showing 50.